The project no longer compiles against the updated shared libraries. The input box's `IntValue` no longer converts implicitly to `int`, and `Flowmap.Validate` now takes a single flag about warning on unusual values. The flowrate-row correction flow needs to build and behave as before.

In this file the flowrate row the user picks is read straight from `flowrateInputData.IntValue` into an int. That row goes to `Device.Flowmap.GetPartFromRow` and to `Handle1camDevice`. The value type now seems wider than int, so the assignment no longer compiles. An explicit `(int)` cast matches the other call sites being fixed, such as `iFlowRange` and `f2DevicesManager.Create`. The input loop above probably keeps the value to a valid row, so the cast should not truncate anything in practice. That loop's bounds still need a check.

The per-device check called `Flowmap.Validate(device, throwException: false)`. That parameter name is gone. Other callers pass `showUnusualValueWarning`: false in the silent batch loops and true on the form. So this batch loop passes false. It keeps restoring the flowmap via `GetFlowMap` and skipping the device when validation fails. A test should pin that an invalid flowmap is restored and skipped, and that no warning pops up in the loop.